The utility class and a few neighbouring scripts are full of temporaries that are assigned once and immediately returned or passed on. There are placeholder strings initialised to empty and then overwritten, copies of foreach loop variables made only for a lambda, and a boolean that is never set to anything but false. They add noise, trigger "redundant local" hints in the IDE, and make small methods like the credit adders, text builders and path helpers harder to read than they need to be. I'd like these cleaned up so each method reads directly, with behaviour left exactly as it is.

In the utility class, several methods compute a value through a chain of throwaway locals. GetGhostCarPath sets a string to string.Empty, overwrites it with the concatenated persistentDataPath path, then returns it. AddCredits and AddPremiumCredits read the current balance into one local, add the value into a second, and pass that to the setter. GetFuelText and GetStarText declare a returnString, fill a StringBuilder, copy its result into the string, then return it. IsVisibleOnCamera declares isVisible = false, never assigns it again, returns true early from inside the viewport bounds check, and otherwise returns the unchanged flag.

The foreach loops that load bought characters and freak items each copy the loop variable into local_boughtCharacter or local_boughtFreakItem before using it inside a First lambda. That copy is the old workaround for C# closures capturing the foreach variable itself. Since C# 5 each iteration gets a fresh variable. More to the point, the lambda here is run right away by First, inside the same iteration, so capture was never a risk. The loop bodies already use the loop variable directly for the tutorial checks and the Bought/Count assignments, so dropping the copy also makes usage consistent. It's worth confirming the project's compiler is C# 5 or later. For an immediately run First that doesn't change the result either way.

I'm inlining rather than renaming the locals to clearer names, because none of them carries meaning beyond the expression it holds. IsVisibleOnCamera could become a single boolean return of the condition. I'm keeping the early return and just returning false at the end, to stay close to the current shape. The same holds for the StringBuilder methods: I'm only dropping the extra string and not switching to string.Format or interpolation, which would be a separate choice.

Evaluation order is the only thing to watch. In AddCredits, PlayerProgression.Credits is still read before SetCredits runs, because the argument is evaluated first. The same applies to the premium version. The companion files follow the same pattern. In DataConnectHandler, the JSON builders still read PlayerProgression.PremiumCredits or Credits minus cost at the point of Add. The comment there says the call must come before the cost is deducted, and that ordering is untouched. The singleton getters in VkIOSSDK, ADManger and SharedManager collapse new GameObject(...).AddComponent into one expression with the same object names. GetSecondsFromMinutesAndSeconds returns its expression directly, and postData and the credit-usage paths pass ToString() straight to LorviRa.Instance.submit.

One thing I'm deliberately not touching: First throws when no element matches, so the null checks after it can never see null. That's a behavioural question separate from this cleanup and deserves its own look.

Tests should pin down that behaviour is identical. Useful checks are: GetFuelText and GetStarText produce "a/b" strings, GetGhostCarPath yields the same episode_checkpoint.dat path, AddCredits and AddPremiumCredits add to the existing balance, and IsVisibleOnCamera returns true for a point at the viewport edges 0 and 1 and false just outside. For the loaders, bought characters and freak items still map onto their base-data entries by ID, and the tutorial-based skips still apply.